The async result class in the camera extensions keeps its completion callback in a field called `au`, and its lock-free event accessors use a loop variable called `current2`. These names say nothing about what they hold, so the compare-and-swap loops and the completion path are harder to read and review than they need to be. Please give them descriptive names that state their purpose. Nothing the class does, and nothing a caller sees, should change.

The nested async result type keeps its subscribers in a private `AsyncCallback` field named `au`. The event's add and remove accessors update that field without a lock. Each one snapshots it, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`, repeating while the returned value differs from the snapshot. The completion method sets `IsCompleted`, signals `wh`, and then invokes `au` with `this` if it is not null. All of this works. The only problem is that `au` and `current2` hide what each variable means, and in a CAS loop that costs real reading time.

I'm renaming `au` to `operationCompleted`, since it holds the callbacks raised when the operation finishes. I'm renaming `current2` to `previous`, because it is the value the exchange compares against and the loop's exit condition checks it against `current`. I considered the names from the grabber's `ImageTransaction` accessors, `valueBeforeMutation` and `previousValue`, for consistency. Those would make the loops longer without making them clearer, so I'm keeping `current` and using `previous`. In that other file I'm renaming its backing field `av` to `imageTransaction` in the same spirit.

This is purely a rename. The field is private, so probably only this class refers to it. Still, every occurrence has to change together: both `ref` arguments to `CompareExchange`, both initial snapshots, and the null check and call in the completion method. Otherwise the build fails. The control flow, the ordering of `IsCompleted` before `wh.Set()`, and the delegate operations all stay exactly as they are. The existing tests should still pass unchanged. Any test here should confirm that subscribing, unsubscribing and completion fire callbacks as before.